The multi-level elevator floor block is hard to read because many of its local variables and one field have opaque or misspelled names. Examples include SZ for the shared activation command array, __ebcd and _ebcd2 for block entity lookups, collumKey and tmpList for the shaft's floor list, and activeagingFloorValue for the block at the elevator's starting floor. Anyone debugging reload or removal logic has to keep decoding what each one holds. The names should say what they hold and be spelled correctly, and behaviour must stay exactly as it is now.

Right now BlockMultiLevelElevatorFloor keeps one BlockActivationCommand array in a field called SZ, which holds a single "take" command with the hand icon. GetBlockActivationCommands returns SZ. On reload, the block fetches the ground block's entity into __ebcd, takes its transform into __groundFloorTransform, and uses that to locate the controller and, when the elevator is at this floor, the lift platform. On removal, it builds a column key into collumKey and pulls the floor list into tmpList, dropping the exact-position entry for this block. It reads the start floor block into activeagingFloorValue to clear bit 2 of its meta. It looks up the target floor's entity as _ebcd2 and, if the entity has a transform, re-sends CallButtonActivated with the re-send flag set to true.

None of this is broken. The problem is that the names carry no meaning, or carry a typo. SZ says nothing about what the array is. The double-underscore prefix on __ebcd makes it look like a field or something special. activeagingFloorValue reads as a garbled word, and it is really the block value at elevatorController.startPos3i. Those are the spots where a reader loses time.

I will rename each one after what it holds. SZ becomes activationCommands, __ebcd becomes ground_ebcd, and __groundFloorTransform becomes groundFloorTransform. collumKey becomes columnKey, and the comment's "collumn" becomes "column". tmpList becomes floorsList, matching the "_floorsList" suffix in the key. activeagingFloorValue becomes startFloorValue, after startPos3i. _ebcd2 becomes target_ebcd, because it belongs to targetFloor. I keep the existing style of _ebcd suffixes rather than converting everything to camelCase. The neighbouring _thisElevatorEbcd stays as it is, and restyling the whole method would widen the change for no gain. I am also not restructuring anything. The redundant new List allocation before TryGetValue and the ContainsKey-then-TryGetValue pattern both stay, so this remains a pure rename.

SZ is the one rename that touches a member rather than a local. It is private by default, so only this class can see it, but I still need to search the project for references to SZ on this type, including any reflection or patching code that names fields by string. If something refers to it by name, it has to be renamed alongside.

The same pass is happening in the sibling classes. In BlockMultiLevelElevatorGround, the floors-list key and the numbered Animator locals are being renamed. In MultiLevelElevatorController, targetname, floorProperties and testEntityData are being renamed. In BlockElevatorShaft, xyposz and worldEBCD are being renamed. None of those touch names this file uses, because BlockMultiLevelElevatorGround.floors, PlatformBaseTransform and TransformToMove keep their names. So cross-file references should stay intact, though I will confirm the build.

A test only needs to pin down that behaviour is unchanged. GetBlockActivationCommands should still return a one-element array with "take", "hand" and true, and the same instance on every call. Removing a floor should drop only the matching Vector3i from its column list. The start floor's meta should still have bit 2 cleared when it is not a child. A reload should still find the controller through the ground transform. A successful compile of all four files is the main check.